Localization code is reached through several namespace paths. Some files use PELSALIA.Core.Localization, others PELSALIA.AoK.Core.Localization, and some spell out a partly qualified Core.Localization path inline. Every consumer should refer to the single Core.Localization namespace in the same way. The settings sound dialog's localized-string fields should carry the plain LocalizedStringAttribute instead of a long qualified name. This removes the confusion about which namespace a Localize call or attribute resolves to, and lets the localization code move without breaking its callers.

SettingsDialogSoundContent marks twelve serialized string fields with the attribute written as Core.Localization.LocalizedStringAttribute. These are the music, interaction sound, notification and animation on/off texts, the privacy policy and terms URLs, and the personalised-ads strings. Elsewhere the project imports localization from PELSALIA.Core.Localization in some files and PELSALIA.AoK.Core.Localization in others. A few call sites write PELSALIA.Core.Localization.Localize.Text or PELSALIA.AoK.Core.Localization.Localize.Number inline. A relative path like Core.Localization is fragile inside namespace PELSALIA.AoK, because the compiler can resolve Core against an enclosing PELSALIA or PELSALIA.AoK namespace before it reaches a top-level one.

I am settling on Core.Localization as the one import and using the short attribute name in this file. That keeps the attribute usages uniform with most other consumers, which now just import the namespace, though a few call sites still spell out Core.Localization.Localize inline. It also means the next namespace move touches a single using line per file instead of every attribute. This file still needs a look to confirm it has, or gets, a using directive for Core.Localization; without it the short name will not bind. Any leftover PELSALIA.AoK.Core or PELSALIA.Core namespaces also need checking, since they would still shadow Core in the qualified call sites elsewhere. Imports made unused by the move can be dropped.

Field names and SerializeField stay as they are, so the values already set in the inspector should be kept. A check should confirm that the project compiles and that each of the twelve fields still carries the localization attribute. It should also confirm that the attribute binds to the Core.Localization type and not some other same-named type, and that Localize.Text and Localize.Number calls still return the expected strings.